The rope-contact script keeps a field named `Abc` that records whether the first "Level" contact has already happened. The name says nothing about its purpose, so readers must trace its use to see why later contacts are ignored. It should get a descriptive name, with no change in behavior.

In `OnCollisionEnter2D`, when the colliding object is tagged "Level", the method checks whether `Abc` is zero. If it is, it increments `Abc` and switches the rope to the "_0" variant of the player's rope skin. It also plays a sound, but only when the parent is named "17". Every later contact finds `Abc` non-zero and does nothing. The field is only a "has this happened yet" marker, but its name hides that, and even the summary comment has to mention it by that opaque name.

I'm renaming it to `contactCount` and updating the comment to match. I'm keeping it an int that is compared to zero and incremented, rather than turning it into a bool. That keeps the change a pure rename with identical behavior. The field is private, so nothing outside this class should be affected, though a quick search for other uses is still worth doing. A test only needs to confirm that the first "Level" contact still triggers the skin swap and that a second contact does not.